EndGameController fails to compile. Its field declaration and its saved-data lookup use the type name IapSave, but the IAP save type is called IapSaveModule, and the file also has using directives for namespaces it doesn't need. The controller should build again and load the IAP save as before.

Today EndGameController declares its IapSaveModule field as IapSave and loads it with DataSave.Get<IapSave>("KEY_IAP_SAVE"). The type it refers to goes by IapSaveModule, so I'm pointing both the field type and the generic argument at IapSaveModule and keeping the "KEY_IAP_SAVE" key unchanged. Renaming the field would also clear up the clash between field name and type name, but it would touch every use in the class, including GoToHome. I'm leaving that for now and doing the smaller fix. I still need to check that DataSave.Get accepts IapSaveModule as its type argument.

The comment stays accurate: a missing save still leaves the field null, and GoToHome is meant to treat that as ad removal not bought. I'm also dropping the using directives for AlreNor.Libs.VersionsAB and AlreNor.Tools.Luck, which I believe nothing in this class uses. A compile check would confirm that. A useful test covers two cases: with no save stored, GoToHome behaves as if ads were not removed, and with a saved purchase it behaves as if they were.